The FM web tests check that the FM filter screens render, but not the views those screens open from their entries. These are the garnishment edit view and the shared claim-documents partial that FMBaseController uses. A view that stops compiling would go unnoticed until a user opens an entry. These views need the same compile check.

The FM test class already has a theory that requests routes such as FM/Embargo/Filtro and FM/GestionarFallo/Consultar. That only proves the entry screens load. The views reached from an entry are not checked: ~/FM/Views/Embargo/Editar.cshtml when a garnishment is opened, and ~/PE/Views/Shared/_PrestacionDocumentos.cshtml, which FMBaseController serves for claim documents. The PE partial is shared, so FM depends on it compiling even though it lives under another area.

Driving each of these through a controller route would need real data to open an entry. The simpler route is the SondaHG058.aspx probe that other areas' tests already use, passing the view path as an escaped query value. I'll add a separate theory so the route checks stay as they are. For each view, the test should assert that the probe returns "WebViewPage`1", which shows the view compiles to the expected base type.